The skill tooltip method on TooltipPanel takes a position parameter named just `vector3`. Callers cannot tell whether it expects a world, local or screen position. The parameter should be renamed so the required coordinate space is clear from the signature.

TooltipSkillInfo hides the card tooltip and refreshes the skill info from the GeneralSkillDataVO. It then assigns the incoming Vector3 to tooltipSkillInfo.transform.position. That is a world-space assignment, and an existing comment already says the caller's world position is used directly, unaffected by panel scale. The parameter is still called vector3, though, which repeats the type and says nothing about the space. A caller could easily pass a screen point or a localPosition and get a misplaced tooltip. Renaming it to worldPosition makes the signature match the comment and the assignment.

I'm choosing a rename over converting inside the method, for example from screen space. The current world-space behaviour is what the comment documents, and changing the semantics could break existing callers. Because it is a parameter rename, positional call sites compile unchanged. Any caller using a named argument "vector3:" would still need updating, so that is worth a quick search. Behaviour does not change, so no new test is needed beyond confirming the tooltip still lands at the given world position.